The cached payroll viewer gives different answers from the uncached queries it is meant to mirror, in two places. HasEverHadOverXLiabilityInAPayroll returns true for any nonzero liability and ignores the threshold. GetDateOfLastNewHireInFilingPeriod returns the first hire on or after the due date instead of the last hire inside the filing period. Both should match the uncached behavior, so deadline calculations come out the same whichever path runs.

Right now HasEverHadOverXLiabilityInAPayroll answers true as soon as any liability on or after minimumTransactionDate has a nonzero amount, and it never uses xLiability. Its comment even claims that matches the uncached query. It doesn't. The uncached query asks whether any single payroll date, counted from the minimum date, has liabilities that add up to more than xLiability. So I keep the existing date filter and nonzero filter, group the rows by date, and check whether any group's summed Amount is greater than xLiability. That makes the comparison strict, so a total exactly equal to the threshold does not count. Grouping with l.Date.Value and summing with l.Amount.Value should be safe after the filter: the nonzero check excludes null amounts, and a null date probably fails the >= comparison. It's worth confirming that Date really is nullable. Negative adjustments on the same date now reduce that date's total, which is what summing per payroll implies.

GetDateOfLastNewHireInFilingPeriod uses FirstOrDefault with both bounds as >=, which is wrong in direction and in which item it picks. I change it to LastOrDefault with reportingStartDate <= d <= filingDueDate. For LastOrDefault to give the latest hire, HireDates() has to be in ascending order, and I should check that. If no hire falls in the range it returns default, which is DateTime.MinValue as the summary says. Tests should cover these cases:
- a total equal to xLiability versus one just above it,
- amounts spread across dates that only exceed the threshold when combined on one date,
- hires before, inside and after the window, including one exactly on each bound.